A multi-trigger physicalize zone that drives only its PhysicsObjects array, with no single PhysicsObject assigned, breaks the save/restore snapshot: both saving and loading dereference the missing object and throw. Zones set up this way should save and restore the kinematic state of their array entries like any other zone. The restore should also bring back the mass the object had at start.

Right now the memento reads target.PhysicsObject.rigidbody.isKinematic when it saves, and writes that same property when it restores. Neither step checks for null. A zone that only fills PhysicsObjects therefore throws on save and again on load. When the object is missing, I guard the write on restore and store false on save. I don't want to require every zone to have a PhysicsObject, because the array case is a real setup. The loop over PhysicsObjects stays as it is: each entry still needs a rigidbody, and physicsObjectsKinematic is still sized from the live array.

In the trigger itself, oldMass is sampled on every entry, even after setMass has been applied. A restore could then bring back the set mass rather than the original one. I move that sample into the start-up path so that it is taken once, at Start. The test should build a zone with PhysicsObjects only, set its plank kinematic, and step a key into the zone. It should check that the plank is no longer kinematic, then load and assert that it is kinematic again. One unrelated fog assertion probably needs more steps to settle.